The custom button control in garnoro.view.ItemControl is being renamed from EldaniaButton to SxkButton. Forms such as the item move property preset list view still declare and construct their Cancel, Add and set-custom-preset-property buttons with the old type name. They have to follow the rename, otherwise the project won't compile and the designer won't load these forms.

ItemMovePropertyPreSetListView declares btnCancel, btnADD and btnSetCostumPreProperty as EldaniaButton fields. In its InitializeComponent it creates them through the fully qualified global::garnoro.view.ItemControl.EldaniaButton. The button type itself is being renamed to SxkButton in the same namespace, so these references need to point at the new name. Other views change the same way: a search view's btnSearch, and ItemSplitView's btnSplit, btnClose and btnOK. Keeping a type alias or a thin subclass under the old name would also work. I'd rather not leave two names for one control, so I'm renaming every use.

Apart from ItemSplitView's setter losing its parentheses and its enumerator loop becoming a foreach, only the type name changes. Field names, the other controls, and the other types that still carry the Eldania prefix, such as CommonControl.EldaniaCombox, stay as they are. Before I finish, I still need to search the whole project for any remaining EldaniaButton references, including designer files and resx entries keyed by type. The check is simple: the project builds and these forms open and show their buttons as before.